When no render task exists yet, queuing a render throws a NullReferenceException. The branch meant to create a fresh paint worker in that case reads the owner component from the missing task. The first render of a report should start cleanly instead of crashing.

Right now, when GetRenderTask() is null or finished, the code builds a new paint worker with DocumentView.CreatePaintWorker. It passes GetReportController().GetRenderTask().ownerComponent as the owner. The null half of that condition is exactly the case where reading ownerComponent dereferences null, so the branch crashes in the one situation it is meant to handle. The finished case works only because the old task object is still there.

I'll read the current task into a local once. If it exists, I reuse its ownerComponent. If not, I fall back to the report view itself, cast to JComponent, since that is probably the component the worker should paint for. I'll check that the report view really is a JComponent before relying on the cast. A test should cover both branches: enqueueing with no prior task should create a worker owned by the report view and run the runnable, and enqueueing after a finished task should keep the previous owner.